In the reflection helpers that set a flag and look up an id, the local that holds the scene object found with FindAnyObjectByType is named `obj`. The name is vague and reads like a generic object, when it is the instance the field or property is read from or written to. Other files are getting similar readability cleanups. This file should use a clearer name for that local, and its behaviour must not change.

Right now, three places call UnityEngine.Object.FindAnyObjectByType(t) and store the result in a local named `obj`. One is the loop that sets a value on a non-static field. The other two are the id lookup: it tries property names first and then field names, and for a member that is not static it needs a live object before calling GetValue. When the member is static, the local stays null and is passed as the target. The name `obj` says nothing about that role, and in the id lookup it appears right beside `v` and `id`, which are also plain objects. Renaming it to `instance` makes clear it is the receiver for the reflected call. That matches the other cleanups, such as `sb` becoming `lines` and `File_` becoming `FilePath`.

This is a rename only. The null checks, the static-versus-instance tests, the `continue` and `break` flow, and the rule that the first non-null value wins all stay exactly as they are. Each `obj` is scoped inside its own loop body, so renaming all three cannot clash with anything else in the method. I still need to check that no `instance` already exists in those scopes. No new tests are needed. The existing behaviour, where a missing non-static object is skipped and a static member is read with a null target, should simply still hold.